The test harness's "tree" command does not indent its output from the node that was asked for, so the expected spacing in a test depends on where that node sits in the scene. That makes the assertions on the battle screen and the zombie list brittle and hard to read. The output should now count depth from the requested node, its direct children two spaces in, and these tests must expect that.

The battle test finds the fight by searching for "Game" with four spaces in front, then expects "value \"4\"" eight spaces in under LevelTimer. The zombie tab test expects the entries under Content at eight spaces and the boss's "questionmark" at ten. Those numbers do not start from the printed root, so they move whenever a path changes depth. Once the tree is indented from the requested node, Game, a direct child of Battle, sits at two spaces, LevelTimer's value at six, Content's children at two, and questionmark one level under entry 5 at four.

With only two spaces, a bare search for "  Game\n" would also hit any more deeply indented "Game" line, because its leading spaces include those two. So I anchor the search with a leading newline, so that it matches only a line that starts at that depth. The zombie regexes already anchor with ^ and Multiline, so changing the counts is enough there. The tests should still check that the popup comes before the fight, that the level timer reads 4, that the unused zombie ids are absent, and that the boss is disabled with a question mark. Other tests that match on exact indentation probably need the same review.